The audio code still compares a hero's sex against `Stat.Sex.Male`. The other gameplay code uses `Stat.Sex.MALE`, so this file no longer matches the enum and the build can fail. The hurt and death sounds need to compare against the current member name and pick clips by sex as before.

In AudioManager, the hurt-sound method compares `sex == Stat.Sex.Male` on both branches, left player and otherwise, to choose between the male clip arrays and the other clips. The death-sound method does the same check before playing from `playerDieClips` through `player1AttackSource`. GameManager's `UpdateAvatars` now reads `Stat.Sex.MALE`, qualified through `Stat`, so the enum member is presumably upper case. That leaves the three `Male` references here as the likely compile errors.

The fix is to rename those three comparisons to `Stat.Sex.MALE` and leave the logic alone. The left/right routing, the random clip index and the PlayOneShot layering stay as they are. I won't touch the enum or add an alias for the old spelling. I still need to search the project for any other `Sex.Male` or unqualified `Sex.` references. There isn't much to test beyond the project compiling, though a simple check could confirm that a MALE stat picks from the male clip arrays.